The fast-scroll index drawing code for the guns list in BriteRen.Droid uses local names that misdescribe what they hold. The values read from the recycler view's Sx and Sy coordinates are called section and sectionIndex, so anyone reading the letter-drawing math assumes they are a section label and an index, not an x/y origin. Rename them so the drawing code reads correctly, with no change to how the index looks.

Right now the decoration casts parent to FastScrollRecyclerView and reads ScaledWidth, Sx and Sy. It stores Sx in a local called section and Sy in one called sectionIndex. Both locals are only ever used as drawing coordinates. In each DrawText call, section plus paint.TextSize is the x position, and sectionIndex plus PaddingTop plus TextSize·(currentIndex+1) is the y position. The comment above the highlighted-letter branch already describes the y position in terms of Sy. The misleading names are confusing, especially since possibleSections and currentIndex sit right beside them and really are sections and indices. That makes it easy to mix them up when reading or changing the layout math.

I'll rename the locals sx and sy to match the properties they mirror. Both DrawText call sites, the highlighted one and the normal one, need updating. A wider refactor, such as extracting a helper for the shared draw call, would be a separate concern, so I'll leave it for now. Behaviour must stay exactly the same: the same values and the same arithmetic, only renamed. So the thing to check is that letters still render at the same positions. A quick visual check of the index bar, or an existing drawing test if one exists, should be enough. I'll also search the file for any leftover use of the old names.